The remote interface has no sample manager enumerations whose numbers match the sample manager driver's own numbering. Values such as the inject valve position, the sample syringe valve port, the syringe size, the needle bore, diagnostic valve commands and the product id have to cross to the driver as integers. Today callers have nothing reliable to cast, and syringe sizes are not expressed in microlitres. The remote class should declare these enumerations next to its existing valve enumeration, with explicit values that match the driver exactly, so integers passed either way mean the same thing.

The enclosing class already holds an enumeration with explicit integer values, ending with TEN_PORT_TWO_POS = 2 and SIX_PORT_TWO_POS = 3. That is the pattern I need for the sample manager. Elsewhere in the namespace, top-level enums for the inject valve, syringe valve, syringe size, needle type and motor direction are being introduced with implicit ordinal numbering. That is fine for in-process use but fragile across the driver boundary. Syringe sizes show the problem most clearly: implicit numbering gives 0 through 10, while the driver deals in microlitres. So I am declaring nested copies that have explicit values.

Each value is written out even where it equals the ordinal. Reordering a member then cannot silently change what the driver receives. SampleSyringeSizes maps each member to its volume, from uL_25 = 25 up to uL_2500 = 2500. SampleSyringeValvePosition adds SSV_Undefined = -1 for an unknown state and SSV_Bypass = 4, plus the aliases SSV_Needle and SSV_Fill. InjectValvePosition adds IV_Load and IV_Inject as aliases. ProductId runs from 2 to 9. NeedlePosition, PreheaterSet and SMSwitches are still empty. They compile, and their only value is default 0, so nothing should depend on them yet.

The aliases have a cost. Two names share one value, so ToString and Enum.GetName cannot be relied on to return a particular name. Anything that logs or serialises by name needs a look. Inside the class, the nested names shadow the top-level enums of the same name, such as InjectValvePosition and SampleSyringeValvePosition. Existing members that mean the top-level type would probably now bind to the nested one, so I need to check every use inside the class. Callers outside the class that mix the two types will need explicit conversions, and for syringe sizes a plain cast between them is wrong.

A test should fix the numbers themselves. It should check each member against its stated value, check that each alias equals its target, check that every syringe size equals its microlitre volume, and check that SSV_Undefined is -1.